Authentication against Jallavex Drive reports success even when the login fails. With a bad token, `authenticate()` still returns true, so callers carry on as if a session exists when the session token is empty. It also throws instead of returning false when the "Organization" registry value is missing or malformed, for example an entry without an underscore or a non-numeric organisation number. In addition, the registry keys it opens are never closed. I want `authenticate()` to return true only when a session has actually been set up, and false for any bad or incomplete registry data.

At the moment `authenticate()` opens SOFTWARE, then Jallavex, then "Jallavex Drive" and reads "Token". It then parses the token and, for a bare token, the comma-separated "Organization" value into `orgNum` and `orgName`. All of that parsing runs before the try block. Only the final `getSessionToken(workToken, orgNum[0])` call is guarded. So a missing "Organization" value, which gives a null `orgWork` and fails on `.Length`, escapes to the caller. So does an entry without '_', where `Substring(0, -1)` throws, and a non-numeric prefix, where `Convert.ToInt32` throws. The comment in the parsing loop even admits this: "makes Substring throw outside the try". None of the three keys is closed.

The false success comes from two places. `getSessionToken` waits on `RunAsync(...).Wait()` and then returns true unconditionally. `RunAsync` itself returns true at the bottom, whether or not it reached the branch that fills `ApplSession.SessionToken`, `SessionUserId` and `OrgId`. Its catch swallows errors, and the existing comment says so: a true result does not mean the session fields were set.

The most direct fix for the result is to make `RunAsync` honest. It should return true right after it assigns the session fields, and false at the end. `getSessionToken` then returns `RunAsync(...).Result` instead of discarding it. I considered having `getSessionToken` check whether `ApplSession.SessionToken` is empty afterwards. But a value left over from an earlier successful login would fool that check, so the explicit return value is better. `.Result` blocks exactly as `.Wait()` did, so the threading behaviour does not change. And because `RunAsync` catches its own exceptions, `.Result` should not surface an AggregateException in the normal failure path.

For the parsing, I will widen the existing try so it covers the whole token and organisation parsing as well as the login call. Every malformed-data path then goes through the same catch, which prints the exception and falls through to `return false`. This matches what already happens when the token is absent: `orgNum` stays empty and `orgNum[0]` throws inside the try. I'd rather not add individual null and format checks for each case. The parsing loop has several ways to fail, and one catch handles all of them consistently. I will update both comments to say that malformed values are caught.

For the keys, I will close `jallavexRegistryKey` and `softwareRegistryKey` as soon as "Jallavex Drive" has been opened, since they are no longer needed. `registryKey` is still read for "Organization" during parsing, so I will close it in a finally attached to the widened try. That way it is released on success, on a caught exception and on the false return.

The test should set "Token" to a value with an org prefix but an invalid drive token. It should then assert that `authenticate()` returns false, not just that the session token is empty. Next it should set "Token" to the bare token part and delete "Organization", and assert false again. That case used to throw rather than return. The test's finally must restore "Organization" if it existed, as well as "Token", and then re-authenticate so later tests still have a session.